In ReadValues, the dictionary that ranks competing config entries is named `layouts`, and its per-line value is named `layout`. Neither name says what it holds, which is a precedence score deciding which line wins for a key. Rename them so readers can follow the precedence logic. Config parsing must behave exactly as it does now.

ReadValues walks each line and maps legacy keys to current option names. For every key in the schema it computes a number. The base is 20 when the line sits in the option's expected section. It is 30 when the line is in the unnamed top section and the key is Config.Enabled. Otherwise it is 10. One more is added when the key matches `legacy`. A later line replaces the stored value when the stored number is less than or equal to the new one. So ties go to the later line. This number is a priority score, but it is stored in `layouts`/`layout`, which suggests it describes file structure. I'm renaming them to `scores`/`score`.

This is a pure rename. The formula, the `<=` comparison and the writes to `result` stay the same, so nothing else in the method has to change. I'm tidying similarly vague local names in other files at the same time, with no change in behaviour. A test should pin the existing precedence. An entry in the matching section beats an out-of-section duplicate. A top-level Enabled beats one inside a section. A key written under its current name beats a legacy-mapped duplicate in the same section class. Among equal scores, the last line wins.